In the large-file view, when deleting selected files to the recycle bin, an error on one file is written to the status bar and then immediately overwritten by the success summary. The user never learns a deletion failed. The final status should report both the count/freed size and the failure.

The delete loop in LargeFileDiscoveryView catches each exception and sets TxtStatus.Text to a per-file error. After the loop, the code rebinds GridFiles and unconditionally assigns TxtStatus.Text again with the "已移入回收站 … 释放 …" summary, so any error text is lost before the user can see it. The fix is to stop writing the status inside the catch and instead remember the failure message in a local string, initialized empty. That string is appended to the summary after the loop, already prefixed with "；" so nothing is added when there was no error.

With several failures, only the last message survives, because each catch overwrites the local. That matches the duplicate-finder view, which gets the same treatment, and keeps the status line short. A test should delete one locked file alongside deletable ones. It should check that removedCount and the freed size cover only the deleted rows, and that the failing file's name appears in the final status.